A few identifiers in the ReaderStartV3 code carry typos or leftover test names, and they make the code harder to read and to search. In the configuration class, the node for the hostname in the XML reader is called `hostnameTEstNode`. The private helper that adds, edits or deletes WLAN access points is spelled `WLANAddEditDeleteAcessPoint`. The same kind of slip appears elsewhere, for example `ChangeActiveParemeterSet` and `evsaNexCascadableWarningVisibility` in a view model. I want these names spelled correctly and consistently, including where they appear in comments, with no change in behaviour.

When the code reads the general Linux configuration, it looks up `Hostname` under `RRU4Configuration` and stores the result in a local called `hostnameTEstNode`. If that node exists, its inner text becomes `linuxConfigurationGeneral.Hostname`. The name looks like a leftover from testing and does not match the other locals nearby, such as `keepAliveTimeNode`, so I'll rename it to `hostnameNode`. It is a local variable, so the rename stays inside that one method. The null check and the assignment keep the same logic.

The private `WLANAddEditDeleteAcessPoint` is missing a "c". In this file it is called from `WLANAddAccessPoint`, `WLANEditAccessPoint`, `WLANDeleteAccessPoint` and `RowSelect`, which pass Add, Edit, Delete and Edit respectively. All four call sites need to change together with the declaration. The method is private, so it probably has no callers outside this class. Still, a test's XML doc comment mentions it by name, so I'll fix that text too; otherwise the comment will point to a name that no longer exists. I considered keeping the old name as an alias, but that would only keep the typo alive. A private method has no outside contract, so a plain rename is the simpler choice. I'll search for other mentions, such as Caliburn-style action bindings in XAML, though binding to a private method seems unlikely.

The same cleanup fits the view model. `ChangeActiveParemeterSet` becomes `ChangeActiveParameterSet`, both at its declaration and at its one `Task.Run` caller. The local `evsaNexCascadableWarningVisibility` becomes `evsanexCascadableWarningVisibility` so it matches `_evsanexAntenna` and the other fields. None of this changes behaviour, so no new test is needed. The existing WLAN access-point round-trip test should still pass, and a clean build is the main check that no reference was missed.